Several screens of the console build are incomplete. The character list shows only a Back button: there is no character bust-up to view, no way to step between characters, no heading, and touch input does nothing. The title has no frame matching the display's shape. In the scene replay room the pad cannot move between buttons or turn pages. The start, error and transition-test scenes cannot be opened at all. These screens should behave as the game intends, with both pad and touch, and the unused scenes should open with `scene NAME`.

Today the CharaList scene sets up Canvas/CharaList with only a SpriteManager and PrefabManager, a pad panel holding a Back item wired to ReturnButtonScript, and a Hide panel. Nothing creates or switches bust-ups, so the screen is empty apart from the way back. The title builds its CommonUI panels and the extra menu, but no display frame. The table also still registers a Movie scene, and the file's header lists Movie and WebTest among its scenes.

For the character list I put a CommonCharacterBustUpShow on the screen object itself. Its bust-ups go under Canvas/CharaList/Chara and its face prefabs under a FaceRender object. I fill its fileList with chara_00 to chara_06, seven entries by character number, and rely on the component to find each face prefab by the _face suffix. The Prev and Next arrows call ChangeBustUpAddNum with -1 and +1, so wrapping at the ends stays in the component. A test should check this: stepping back twice from chara_01 should land on chara_06, and only one bust-up should be a child of Chara at a time. Each arrow gets a TargetImageSprigeChangeButtonEvent with prev_on/prev_off or next_on/next_off sprites. Its starting sprite is the off one, so a test can see it light while selected and go dark once focus leaves. PadNavigation links the two arrows and Back, and Back stays the first selected item. The heading is a Text of size 30 whose text carries ruby markup, with ruby_text on the same object. A test should check that the text shows 登場人物 and that a ruby clone sits centred over it.

The touch layer needs its own buttons over the pad ones, named Prev and Next under Canvas/CharaList/Touch. I do not wire them to the viewer a second time. I put a ChildrenAddBypassButtonEvent on their parent and point it at the Normal panel, so touches reach the pad buttons below. That keeps one source of behaviour, including the lit sprite.

The title frame is a ChangeUICheckDisplay on Canvas/Frame with UI43, UI32 and UI169 children set by name. It should pick the frame from the screen's aspect: 16:9 by default, 4:3 after a 1024×768 resolution and a reload of the title.

The scene replay room needs explicit pad navigation. Another part of the table calls a new helper, PadReplayPages, with the room and its buttons. Here I add it. Indices below 9 form the left column and the rest the right. Up and down stay within a column of nine, and left and right jump by nine. Each button also gets a ChangePageButtonEvent marked left or right, so pressing outward from a column turns the page. This assumes eighteen buttons in two full columns. With fewer, i + 9 or i + 1 would fall outside the array, so I still need to confirm the room's button count where it is built. The first button becomes the first selected.

Finally I register the scenes nothing loads, under their script names. ChangeScene should move on to CharaList, and ChangeScene2 has its scene set to Title. ErrorBackTitle should stay put for a while and then return to WebTest. TestTransition gets a masked RawImage, disabled, and a 960×544 ARGB32 render texture named TransitionTexture. A test should confirm that its material blends that texture and that the material's _AlphaRange reads 0. I also drop the Movie entry from this file and rewrite the header to match. Whether Movie and WebTest are still registered somewhere else needs a look before I finish.